The shared platform engine this game builds on has reworked its public names. The circular-motion direction values, the collision-direction values, the game-status values and the sound and music identifiers are all renamed, and sound effects are now picked by an integer index. One call inside the princess return-trigger sequence also needs the active player's index. As things stand the game code no longer compiles against the engine. The game has to build again and play exactly as before: the same rotation directions, the same parenting on landing, the same jump sound, and the same ending jingles.

In this file the level-building code and a few collider handlers still use the engine's old names. The fireball that orbits the sub-lift and the child of the pool platform both build a CircularPositionUpdater with ECircularPlatformType_Left. The platform's HandleContact and the jump handler both test for ECollisionDirection.DirectionDown. The jump handler plays ESoundEffect.Jumping. The engine now names the rotation CounterClockWise and the down contact Down. Its PlaySoundEffect takes an int, so the jump sound becomes (int)PlatformBaseSounds.Jump. The ending screen in another file changes the same way: GameOver becomes Over, Exiting becomes Success, and its music and sound ids move to PlatformBaseMusics and PlatformBaseSounds. I am treating the job as a straight mapping from old names to new ones, with no change in behaviour.

Each mapping has to keep its meaning. I am assuming the old "Left" value spun counter-clockwise, because that is how the engine lines the two names up. That is probably right, but I should check it by watching the fireball and the pool platform in play. The fireball's comment only gives the radius and the speed, not the direction. The down checks matter more. In HandleContact, a down contact is what sets a_collider.Parent and ToParent, which is how the hero rides the platform. In the jump handler, it is the only condition under which TestAndHandleJump runs and the jump sound plays. If the new name matched a different side, the hero would slide off lifts or could jump in mid-air.

The princess trigger is the one spot that is more than a rename. The call that wraps the nested delegate, the one that spawns the blowgun chasers, now wants a player index. I am passing GameplayScreen.m_PlayerIndex rather than hard-coding the first player, so input and feedback follow whoever is actually playing. It is still worth checking what the engine does with that index. Leftover uses of the old names in the other screens, such as the ESongNames and ESoundEffect values on the audio singletons, also need a sweep. The compiler should catch them all.

Testing comes down to a build plus a few behaviour checks. The fireball and the pool child must turn the same way as before. Landing on a platform must still parent the hero to it. A jump must happen and play its sound only when the hero is standing on something. The princess return sequence must still spawn its chasers. On the ending screen, each status must pick the right branch and sound, and the rewards call must still fire only on success.